The thumbnail cache keeps a queue of cache keys alongside its queue of images for eviction, but that key queue's field name has a typo ("Keynam") that makes it awkward to read and search for, and easy to mistype. Please give it a clean, accurate name so the purpose of the field is obvious to anyone maintaining the eviction logic. Behaviour must not change at all.

The cache uses a Hashtable, thumbnailCache, plus two parallel queues. thumbnailDisposeQueue holds the images in insertion order and thumbnailDisposeKeynamQueue holds the matching hashcode keys. When an image is stored, whether loaded from disk or freshly rendered, both queues get an entry. When thumbnailDisposeQueue.Count exceeds 200, the oldest image is dequeued and disposed, and the oldest key is dequeued and removed from the Hashtable. The field name "Keynam" is unclear, and "Key" says what the queue actually holds, so I am renaming it to thumbnailDisposeKeyQueue. This is a pure rename, not a redesign: pairing images and keys in one queue would also work, but that changes structure for no behavioural gain.

Every use has to follow the rename: the declaration, the enqueue and dequeue in the disk-loading path, and the enqueue and dequeue in the rendering path. Because the field is private, probably nothing outside this class refers to it, though a quick search of the project is still worth doing. Both queues must stay in lockstep, so I am not touching the ordering of any call. A test would fill the cache past 200 entries and check that the evicted key is gone from the cache while newer entries remain, confirming eviction behaves exactly as it did before.